The sample preparation kit details in the generated report are wrong in two ways. When a kit has no material number, lot number or expiration date, the report shows the values of the kit listed before it instead of leaving them empty. In the upstream process details, when kits come from more than one batch, the first kit of each later batch runs onto the same line as the last kit of the batch before. Each kit should show only its own data and start on its own line, so the report matches what was actually used.

Both kit sections fill materialNumber, expirationDateString and lotNumber only when the kit's own field is not empty. In the assay section these three are cleared once, before the loop over spLoadedKitExperiment. In the upstream section they are declared once, outside the batch loop. So a kit that lacks one of these fields keeps the value left by the kit before it. The fix is to clear them for each kit. In the assay loop I reset them inside the AtLeastOneSampleRefersToKitRef branch. In the upstream loop I declare them inside the kit loop. That is cleaner than trying to add an else branch for every field, because no later field I add can leak either.

The line break problem comes from kitInfo being reset at the start of each batch that passes AtLeastOneSampleRefersBatchId. The newline goes in only when kitInfo > 1, so the first kit of every later batch gets no break before it and joins the previous line. I move the counter above the batch loop so it counts kits across all batches. With that change the extra bound kitInfo <= batch.KitInformation.Count() becomes wrong, because the running total can be larger than one batch's count and later kits would lose their break. The comments say the counter goes up only for a kit that is actually appended, so a duplicate IdentNo skipped through identNosAdded never leaves a break with nothing after it. The plain kitInfo > 1 test is therefore enough. I also update the comment that describes the counter.

A test should cover these cases. Two batches that each have kits must give one kit per line, with no break before the first kit overall and no trailing break. A kit with no lot number or expiration date that follows a kit that has them must show empty values. A duplicate IdentNo across batches must still be skipped without an empty line. The assay section needs the same check for kits with missing fields.